In CSNinja, tapping an entry in the friends list does nothing when the player has no competitions. Tapping a rank entry does nothing when the player has no friends. Each list should respond whenever its own data is present, whatever the state of the other list.

The early-return guard in CSNinja checks `_idx` against the collection that matches the mode: `AllFriends` when `isRankList` is false, `AllCompetitions` when it is true. After those checks it also returns if either `AllFriends.Count == 0` or `AllCompetitions.Count == 0`, with no regard to the mode. So an empty competitions list blocks every friend-list action, and an empty friends list blocks every rank-list action, even when `_idx` is valid.

I'll tie each empty check to its own mode, the same way the bounds checks are already paired with `isRankList`. I could drop the empty checks altogether, since `_idx >= Count` already fails when Count is 0, but keeping them explicit and mode-scoped follows the existing pattern and changes the least. A test should pin down that a friend-list call goes past the guard with competitions empty, and a rank-list call goes past it with friends empty. Out-of-range indices must still return.